The PRT140 report sends its begin and end dates to its stored procedure as smalldatetime. That type rounds times to the minute and accepts only a limited date range. Some valid inputs can therefore shift into the next day or fail to convert. The report should pass the dates without that loss, just as its sibling reports should.

Right now PRT140 adds @BegDate and @EndDate to the sp_PRT140 command as SqlDbType.SmallDateTime and assigns the strings mstrBegDate and mstrEndDate. The conversion happens only when the command runs. Smalldatetime keeps minute precision and a narrow range, so an end bound such as 23:59:59 probably rounds up to the next midnight and widens the range. A date outside that range fails outright. Declaring both parameters as DateTime avoids this and leaves the department parameters untouched. I could instead clamp or trim the dates before assigning them, but that hides the mismatch rather than fixing it.

PRT110, PRT120, PRT130 (both procedures) and PRT150 use the same pattern, so they change the same way. The PRT120 comment that mentions smalldatetime will then be stale. I still need to check that each stored procedure declares compatible parameter types. A test should pin the DateTime type, check that an end date with seconds is not rounded, and check that a date outside the smalldatetime range is accepted.